The layout code's client-side send methods no longer build. The networked behaviour manager now exposes its client check as IsClient, with a capital I, so every guard that reads isClient fails to compile. This blocks layout networking: loading experiences, adding and removing point clouds, adding slice components, and transforming components. The wanted outcome is that these methods compile again against the manager's current API and behave as before. They should send their server RPCs only when a manager exists and this instance is a client.

Several public send methods in this class start with the same guard. It checks that _networkedBehaviourManager is not null and that it reports being a client, and only then calls a server RPC. Methods guarded this way include PointCloudAdd, PointCloudRemove, SliceComponentAdd and ComponentTransform, plus the experience-loading method near the top. The guard reads the manager's isClient member. That member has been renamed to IsClient, probably to fit the casing the networking library uses for its own client flag, and every reference here now breaks the build.

The fix is to change each guard to IsClient and leave everything else alone. The null check stays. So does the comment saying that methods without this check assume Awake found a manager, and I am not adding guards to those methods in this change. I could add an isClient forwarding property on the manager so old callers keep building. I'd rather not, because two names for the same state invite drift, and every caller should use the current name. I should search the whole project for any remaining isClient uses on the manager, in other layout or networked classes too, so the build is clean everywhere and not just in this file.

Behaviour should not change. A test should pin down two things. First, with no manager, or with a manager that is not a client, none of these methods calls the ServerRpc methods. Second, with a client manager, ComponentTransform still sends LayoutAction.TransformComponent with the instance id and the position and rotation vectors through IntVectorArrayActionServerRpc.